The serial frame-building code for the door controller's version ("V") and ID ("D") requests puts each frame together from local variables called `v`, `v1`, `v2` and `v3`. Those names hide what each byte stands for, which makes the protocol hard to follow or check. Each part of the frame should carry a name that says what it is, and the bytes sent must not change.

Right now the firmware-version request and the controller-ID request each build a four-part byte array. The parts are the reader address `bReader`, `STX`, an ASCII command letter and `ETX`, joined with Concat into `msgbytes` and written to `_serialPort`. The second request reuses the same four locals from the first. The comment already describes the frame as address, STX, command letter, ETX, but the variable names don't say so. Anyone reading has to map `v1` to the start byte in their head.

I'll rename the locals to `address`, `start`, `command` and `end` so the names match that comment. I'm keeping the per-part arrays and the Concat chain instead of writing out a single byte literal, because the command letter changes between requests and this keeps the two blocks parallel. Both blocks have to change together, since the second one assigns to the variables the first one declares. If I rename only one, it won't compile. Other request builders elsewhere probably follow the same pattern and need a look. A test should confirm that the bytes written for "V" and "D" stay exactly address, 0x02, the letter, 0x03, with index 2 still giving 0x82 0x02 0x56 0x03 for "V".